The project-level command set has a static session Delete command beside Add Session. Removing sessions is not meant to be part of this global set, so Delete should no longer be exposed here. Add Session must keep working as it does now: it appends a session that points at this machine's discovery endpoint, selects that session, and marks the project modified. The tests should stop exercising Delete through these commands and should instead confirm that the newly added session is the one selected.

ProjectCommands builds two DelegateCommands in its static constructor. AddSessionCommand is enabled whenever _projectStructure is set. DeleteCommand removes every selected SessionDisplayItem from Sessions and then clears the selection. Its CanExecute checks the selection against the session list, which is why RaiseCanExecuteChanged refreshes both commands. It is also why ExecuteAddSessionCommand calls RaiseCanExecuteChanged after adding: a new selected session can enable Delete.

I'm taking Delete out of this class entirely: the property, its registration, its execute and can-execute methods, and its line in RaiseCanExecuteChanged. I'm not leaving it in place and disabled, because a dead public command invites bindings that quietly do nothing. Once it is gone, System.Linq is unused, so that using can go. The RaiseCanExecuteChanged call at the end of ExecuteAddSessionCommand also stops being useful. Add's own predicate depends only on _projectStructure being non-null, and adding a session does not change that. The public RaiseCanExecuteChanged stays for callers that swap the project in or out.

Anything that binds to or calls ProjectCommands.DeleteCommand will no longer compile, or will silently fail if it is a XAML binding. I still need to check the views and menus for such references. If deleting sessions should still be possible, that probably has to be provided somewhere else. The existing test that combined add and delete should become a test for add alone. It should check that exactly one session exists, that its endpoint starts with "opc.tcp://localhost:", that SelectedItems equals just that session, and that ProjectIsModified is true.